Loading a service template onto an account at an address that allows duplicate services creates only a single account service. Users should be asked whether they want one account service for each service position, and if they confirm, be shown the positions to fill in.

Today, when the WTT template is picked in the "lblLoadOrEditService" dialog for the account opened in "managenew", the service is simply loaded. Nothing asks the user about the address allowing duplicates, so only one account service comes out of it. I want a Yes/No prompt reading exactly "The address allows duplicate services. Create an account service for each service position?" On Yes, a "SERVICE POSITIONS– Create duplicate account service for each service position" section should appear, with a gdAccountServicePosition grid listing the positions. In the test fixture that grid should have two rows. I find the template by its "WTT" prefix rather than a fixed row index, so the test does not break if the grid's order changes.

Once this works, account 4 can end up with more than one service. The existing test in the other file called Single() with no filter on gdAccountServices. It now has to pick the "WTR" row explicitly. The new test should pin the prompt text, the legend, and the row count. Whether answering No still creates one service probably needs its own look.